The GPI tests each hand-roll their own fake Axia node. They start a loopback listener, write its address into the settings, accept the connection and loop over reads until the expected GPI text turns up. Two tests carry near-identical copies of this code, and the read timeouts differ. I want one shared way to stand up the fake node and collect what it receives, so the GPI tests stay short and behave the same way.

In the mode-change test, the test creates a TcpListener on loopback port 0 and puts its port into settings("Axia"). It accepts the service's connection inside the Using block that also holds the LineClient, then reads with a 5000 ms ReceiveTimeout until "GPI 7 xLxxx" shows up. The silence test in the job tests repeats the same plumbing with an 8000 ms timeout and a more complex stop condition. I am moving both into TestHost as AxiaNode(settings), which starts the listener and writes the Axia entry into the settings, and ReadNodeUntil(node, done), which accepts the one connection, sets an 8000 ms timeout and reads until the predicate is satisfied.

Here, the accept and read move out of the Using block. The client logs in and sends the SET for manual mode, the block closes, and then ReadNodeUntil accepts and reads. That should be fine, because a listener that has started queues the service's pending connection, so the accept can happen later. It only works if the service opens a single connection to the node, and ReadNodeUntil relies on that. The assertion now requires "GPI 7 xLxxx" followed by vbCrLf. The stop predicate asks for the same text, so a partial line can't end the read too early. The Finally block keeps stopping both the service and the node. The StringBuilder and Encoding no longer appear in this test, so I will check whether its Imports can go, as they did in the job tests.